The interference check breaks on vertical pipes. The local frame built around the pipe axis has zero-length axes when the pipe runs parallel to Z, and the axes are not unit length for sloped pipes. Checks must work for pipes in any orientation.

Right now the frame for a line comes from zAxis.CrossProduct(XYZ.BasisZ), and yAxis is zAxis crossed with that. A vertical line makes xAxis zero, so yAxis is zero too, and anything built from them, such as the clearance section around the pipe, degenerates. For a sloped line the cross product's length is the sine of the angle to Z, so the axes aren't unit length, and that could probably scale the section wrongly. I fall back to XYZ.BasisX when xAxis.IsZeroLength(). That works because BasisX is perpendicular to a vertical axis. I normalize xAxis and also normalize yAxis. Normalizing after the fallback keeps one code path. I'd rather not pick the fallback some other way, because any horizontal vector serves for a circular section.

The sibling routine that builds vecNormalX/vecNormalY for CurveArrayUtils.GetCircle has the same flaw, and that comment admits it fails for vertical lines, so I fix it the same way. Tests should cover a vertical pipe (non-zero, orthonormal frame), a sloped pipe (unit axes), and a horizontal one.